The face matching view item gives no way to open the plugin's settings from the view itself. Without a stored licence, the user cannot even reach the place where a licence is entered. The item's context menu should open the settings window whether or not a licence is stored.

The alarm notification also has two display problems. It shows an empty category label when an alarm has no category. It appears at an arbitrary size and position instead of sitting at the bottom right of the window that shows the view item.

The private constructor of PluginControlFaceMatching calls InitializeComponent, loads the XML config and the data store, and then branches on LicenseFlag.IsStoredFacePluginLicense. Without a licence it shows the no-licence message and starts nothing. Nothing connects the control's context menu entry, SetupMenuItem (probably declared in the XAML), to anything. PluginFaceMatching already has a MenuItem_Click handler, probably the one that opens the settings window elsewhere. I want to hook into that handler rather than write a second path to the same window. I subscribe it right after InitializeComponent, before the licence branch, so the menu works in both states; the licence tab in that window is where a licence gets stored. Creating a fresh PluginFaceMatching just for its handler is the lightest reuse. I still need to check that its constructor and MenuItem_Click have no side effects that depend on the plugin's normal lifecycle.

In the notification code, CategoryText is set from category even when that string is empty, so an empty label still takes up room. I set CategoryTextVisibility to Collapsed for a null or empty category and Visible otherwise. For placement, the notification exposes AdjustSize. I call it just before Show so it sizes itself and moves to the bottom right of its owner. What its arguments (1, 0, false) mean exactly still needs a look. When Owner is null, there is no window to align to, so I skip the call and let Show use its default placement rather than risk a null reference.

Tests should pin down four things. Clicking the menu item opens settings both with and without a stored licence. An empty or null category collapses the label while a real one shows it. A notification with an owner lands at that owner's bottom right. A notification without an owner still appears.